In the debug menu's music readout, the local that builds the overlay string is called just `text`. That reads poorly next to `textMusic.text` and is easy to confuse with it. Rename it to say what it holds, with no change in behaviour, so the block is easier to read and maintain.

When `toggleMusic.isOn` is set, this block starts a string from `PTTRMusicManager.CurrentParameters()`. If `CharacterManager.player` exists, it appends the surface under the player's feet, then appends `JALVIRIOSoundManager.DebugSourcesInfo()` after a " | " separator. It assigns the result to `textMusic.text` and enables the label. The local holding that string is named `text`, so lines like `textMusic.text = text` read ambiguously. Other debug sections in this method probably follow the same pattern, so a generic name also makes it hard to tell which readout a line belongs to.

I'm renaming the local to `musicText` everywhere inside this block and changing nothing else. The concatenation order, the separators and the player null check stay exactly as they are. The variable is scoped to the `if` block, so the rename can't clash with or shadow anything outside it. No test is needed beyond confirming the overlay string is unchanged with and without a player present.